The analytics test for mini-game attempts, replays and completion uses the Accountant, which sends no failure event when the player fails. So the failure report is never checked. The test also builds its scenario by hand: it loads the scene directly, drags money and works out the wage. The rating-prompt test fakes two mini-game wins by setting runner model fields. I want both tests to play a real mini-game the way a player reaches it from a run. The analytics test should also confirm that a failure is reported, so regressions in these events are caught.

Today the analytics test registers the AccountantScene, sets TotalCurrency to 100 and loads the scene by name. It drags the last money away, presses Go and confirms the hint purchase. Skipping the help screen then replays, and the test asserts a replay value of zero. It then reloads the scene and pays using AccountantTests.Wage and Pay before checking the attempted, completed and highest-level events. Its own comment says the accountant's failure sends no failure event, which is why miniGameFailed is never asserted. Those two AccountantTests helpers are internal only to serve this test.

MiniGameTests already has player-style helpers for the Explosives Expert. Miss saves a coin count, starts a run, enters the game and misses by turning to 52.5. Go turns the rocket to an angle and presses Go. I'll make StartRun, Enter, Go and Miss internal and build the analytics test from them. Miss(150, 5.1f) gives the failure. Then come the hint purchase and the skip, Run(0.2f), and Go(50.5f, 9f) for the win. The 9 seconds covers the 8.5 s countdown, launch, payoff and end timer. I'm not adding a failure event to the accountant; I'm switching to a game whose normal flow already reports one, which keeps this work to tests. With the accountant no longer used here, Wage and Pay can go back to private.

The test should pin down the event stream in one run. That means two attempted events with totals 1 and 3, one failed event with a total of 1, and a replayed event with a total of 0, since the replay after a hint counts as an attempt and not a replay. It also needs one completed event and the highest level completed, all tagged ExplosivesExpert at curriculum level 1. I'll check the replay value after the whole sequence, not right after the skip.

The rating-prompt test now sets fields on RunnerGameModel and calls OnMiniGameExit directly. It should start a run and enter and win the Explosives Expert twice with Enter and Go, keeping ratingVisitCount at 2 and the later Run(2.1f). That way the prompt is triggered by real returns from a mini-game. The Java call assertions stay as they are.